The admin and adventure panels set up their references while they are being created. At that point the homepage admin button or the user's adventure data may not be ready yet. Both panels should finish setup before the player first opens them, and do so reliably.

UIManager creates admin_main and adventure_main and then hides each one with SetVisible(false). Both panels do their setup in Awake. UIAdminMain looks up the admin button through the homepage_main_low UI. UIAdventureMain reads the adventure info from Models. Awake runs when the panel is created, which is probably before those dependencies are in place. So I am moving that setup into Start, which runs after every Awake.

Start never runs on an inactive object. If SetVisible(false) deactivates the whole GameObject, Start would wait until the first open. That breaks the point of the move. So both calls become SetVisible(false, true), which I understand hides only the panel's UI and leaves the component active. Start then runs on the first frame.

Other panels keep their plain hide. The adventure test should read the cooldown label through the adventure panel's own path, and it should confirm that the cooldown text changes after a refresh.